The crash notice stores and reads its first-shown date with the machine's current culture. On a PC set to a non-Gregorian locale such as Thai, the saved date is not ISO 8601 and may not parse back. Dates should be written and read the same way whatever the user's regional settings, and tests should cover this.

NewAppCrash writes the display date with now.ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider. ParseISO8601 calls TryParseExact with CultureInfo.CurrentCulture. Under th-TH the Buddhist calendar changes the year, so the stored text no longer means the same instant. I am fixing both sides to use InvariantCulture instead of only setting the thread culture somewhere at startup. The stored format is a data contract, not display text, and older entries in ISO form should keep parsing. All three write paths in NewAppCrash need the change: a new crash, a date that does not parse, and a missing date.

The tests then set CultureInfo.CurrentCulture to th-TH. The assertions that build the expected string must also pass InvariantCulture, or they would format with the Thai calendar and compare wrongly. Culture is ambient state, and a test that changes it must not leak into later tests. So Host records CultureInfo.CurrentCulture when it is built and puts it back in Dispose, next to restoring Console.Out. The tests should check that a new crash under th-TH stores an invariant ISO string, and that a stored date under th-TH is still parsed and kept.